The troop building panel no longer builds against the current production and UI APIs. The production time, production cost, unit task and toast calls it makes have changed shape, and a few of its namespace imports are no longer needed. The panel should compile again and behave exactly as before. The instant-finish price still counts reductions. The normal training time still ignores reductions and still accounts for hospital queues. The success toast still appears only outside the tutorial. Training, healing and instant purchases are central to the game, so this panel has to keep working.

Today the panel uses named arguments in these calls. `GetProductionCosts` takes `ignoreReductions: false`. `CalculateProductionTimeSeconds` takes `ignoreReductions:` as its third argument. `ProduceUnitTask` takes `instantFinish:` and `ShowToast` takes `wrapLines: true`. These names now break the build against the updated signatures. `GetInstantUpgradeCost` adds the premium currency of the production costs to a time cost computed with reductions applied. The training-time helper instead ignores reductions and passes `queue.IsHospital()`, as its comment says. Those two behaviours must survive.

For `GetProductionCosts` the first argument keeps its meaning, so I only drop the name and pass `false` by position. For `ProduceUnitTask` the flag is now called `instant`. I keep it named at both call sites, `true` for the instant batch and `false` for the queued one, because a bare boolean there would be hard to read. The toast call loses `wrapLines`. I still need to check that the toast's default behaviour wraps long unit names and quantities well enough. If it doesn't, the text may need trimming.

The delicate part is `CalculateProductionTimeSeconds`. Its third parameter probably now has the opposite sense: it says whether reductions apply, not whether they are ignored. So the instant price passes `true` and the training time passes `false`. That keeps the instant price reduced and the displayed training time unreduced. Before writing this I need to confirm against the method's declaration, because a quiet flip like this makes it easy to get both values wrong. I keep the existing comment over the training-time return unchanged, since the intended behaviour is the same. The instant-cost call now also passes a fifth argument, `false`, for the hospital case. Before, that argument was left out. I need to check that the old default was also non-hospital, so that the instant price does not change for hospital queues.

`CostUtils.GetTimeCost` now takes a second argument, and I pass `true`. Its meaning is unclear from this call site alone, so I'll check it against `GetTimeCost`. I'll also look at the other callers that convert a time into premium currency, and make sure the instant troop price matches what they charge for a comparable duration. A mismatch would show the player one price and deduct another.

I also drop the imports for the security, game-logic and tutorial-model namespaces. Nothing in the panel probably references types from them anymore, and the tutorial check goes through `UIController`. The compiler will confirm this. I'd rather fix the call sites than keep aliases or overloads for the old parameter names, because that would leave two spellings of the same flag for other callers. Other callers of these APIs elsewhere in the client will need the same treatment. The build will list them.

Tests should pin down three things. First, for a fixed unit and quantity, `GetInstantUpgradeCost` equals the premium-currency part of the production costs plus the time cost with reductions applied. Second, the displayed training time ignores reductions and differs between a hospital queue and a normal queue as before. Third, the instant and queued paths create tasks with the right `instant` value, and the success toast is suppressed while the tutorial is running. A quantity of zero from the slider is also worth covering, so that neither the cost nor the time turns negative or throws.